The user list form's code is out of step with the shared descriptor and user APIs it calls: the alias-to-column lookup used for sort expressions and the user save call no longer match them. It must compile again and keep sorting and user editing working unchanged.

Two calls here lag the shared API. In the sort-building code, when no special column applies, sqlTestCol is built as "p." plus the ColumnName returned by PMDesc's alias lookup on DataV.Sort. The other callers (the Excel export routines and the column and group-by builders in ListTable) are switching to GetPMColumnNameByAlias with the same argument and the same .ColumnName access. I probably just follow that same rename here rather than keeping a shim under the old name. The edit-user path calls u.Save(True) after EditUser returns OK, and the save is moving to a parameterless form.

I still need to check what the dropped True argument used to control. I also need to confirm that Save() without it still persists LastChgUser and leaves u.ID ready for _editedID before the grid reloads. A test should pin two things. Sorting by an aliased column must still produce "p.<column>". Editing a user must save and reselect that row.